Two debug-tool tests check private fields instead of what the player actually sees. The event party test reads the party array and only confirms that the main monster fills slot 0 and slot 1 is empty. The quest result test reads the stored result and checks a bonus_gold of 100. Neither catches a screen that loads the right data but draws it wrong, or a flow that never moves on. The tests should check the drawn output instead: the party slots with each monster's name and cost and the total cost, and the quest result messages through to the return home.

Right now EventPartyToolReadsTheParty waits until m_Party is filled and m_AppWebMonster is cleared. It then compares m_Party[0] with the id of own monster 0 and m_Party[1] with -1. QuestResultSampleReadsTheResult gets the DebugQuestResult root and waits for m_Info to be set and m_ResumeDataClear to go false. Its only check is bonus_gold == 100 on the stored QuestResultInfo. Both tests look at internal state, so a broken OnGUI layout or a stuck message flow would still pass. They also tie the tests to field names that have nothing to do with the behaviour being described.

For the party screen I keep the existing wait and take the MonsterInfo for own monster 0. I run one EngineLoop.Frame() so the GUI draws, then assert on EngineLoop.Drawn. The main slot should appear as "label MainOwnID:<id> Name:<name> Cost:<home_cost>". The total line should start with "label Cost:<home_cost>/". Only the part before the slash is pinned, because the limit after it depends on the player's data and the test has no reason to fix it. The cost has to equal the main monster's alone, which covers what the old slot-1 == -1 check was really after: the other slots are empty. The lambda overload of Assert.Contains comes with xUnit itself; System.Linq is for the Drawn.Contains searches in the waits.

The quest result sample draws through a message window, which is an inspector prefab. A bare scene has nothing wired there, so I load the level myself with Application.LoadLevel. After one frame I find the DebugQuestResult object and give its Window a DebugMessageWindow built from EngineLoop.NewPrefab. Then I follow the flow a player would see. The first message is the objective cleared with "エリア 2". A "press OK" through Host.Start.Command brings up the bonus line with experience +10, summon points +5 and jewels +100. A second OK should load HomeMain. I give that wait 300 rather than the default, since a level load probably needs more frames. The +100 jewel line keeps what the old bonus_gold assertion checked.

The labels have to match exactly, including the double spaces and full-width spaces, so I copy them character for character. I also need to check whether Window is a public field or property the test can assign. I need to check that OnGUI only draws once the data has arrived, or the first-frame label check could race the network response. It is also worth confirming that setting Window after the first frame still happens before the component opens its first message.